In the Modbus slave register editor, the "add read register" and "add write register" buttons do not update when a register is added or deleted. Once the limit is reached, the button should disable itself, and deleting a register should enable it again, without the user having to reopen the view.

AddNewRegisterReadCmd and AddNewRegisterWriteCmd add a RegisterGW2ViewModel to their collection and call RefreshRegGroups. The delete method removes the register from both collections and also calls RefreshRegGroups. CanAddNewRegisterReadCmd and CanAddNewRegisterWriteCmd are guard properties, probably computed from the collection counts. Nothing raises a change notification for them, so the bound buttons keep the state they had when they were first read. I could try to raise the notification from a CollectionChanged handler or from inside RefreshRegGroups. It is clearer to notify explicitly at the three places where the counts change.

Each add method only needs to notify its own guard. Delete does not know which collection the register was in, since it calls Remove on both, so it notifies both guards. The existing test adds read registers until CanAddNewRegisterReadCmd turns false. It should also subscribe to PropertyChanged and assert that a notification for that property was raised.